The DataCategory enum values no longer match the category IDs seeded in the database. Lookups for latitude, timestamp, sea surface temperature, the SBE38 and SBE45 temperatures, salinity and conductivity resolve to the wrong categories or to none. The values must line up with the seeded categories.

DataCategory today maps Latitude to 1, Timestamp to 4, Sea_Sur_Temperature to 9, EXT_Temperature to 10, Hull_Tmp_Int to 11, SBE45_Salinity to 12 and Conductivity to 13. Those numbers don't match the seeded categories: Latitude, Datetime, Sea Surface Temperature, Water Temperature, Water Salinity and Water Conductivity. Any query or insert keyed on these values therefore picks the wrong category. The seeding has no separate categories for the SBE38's external temperature and the SBE45's internal temperature. Each is read inside its own instrument's message definition, so both belong under Water Temperature and share one value. SST stays its own category because it is the reference source from any instrument. I'm keeping both enum names rather than merging them, so callers that tell the two readings apart still compile.

The new values are Latitude 6, Timestamp 9, Sea_Sur_Temperature 18, EXT_Temperature and Hull_Tmp_Int both 25, Conductivity 26 and SBE45_Salinity 27. Because two members share 25, ToString and Enum.GetName on that value become ambiguous, and a switch with cases for both no longer compiles. Any code that switches on both members, or uses the enum as a dictionary key, probably needs a look. A comment should record the seeded categories. A test should pin each enum value against the seeded category IDs.